When the clan list request returns an empty or unexpected result, the clan window keeps asking the server again and again. It never settles and the loading popup never closes. It should show an empty clan list and dismiss the loading popup instead.

In LoadedClans, the handler clears _clanOwners and then checks whether FunctionResult is a JsonObject with at least one entry. If it isn't, the else branch calls ClanPlayFab.Instance.GetJoinableClans(LoadedClans) again, using this same method as the callback. With no clans available, or with a result that never parses as an object, the server keeps answering the same way. The window then loops on cloud script calls forever and the loading popup stays up. Retrying here solves nothing, because an empty result is a valid answer.

My plan is to make the empty path terminal. It calls HideLoadingPopup and returns. I also want _clans to be reset to a fresh List<ClanSimpleData> at the top, next to the _clanOwners clear, so stale entries from an earlier load don't survive. Adding a bounded retry count was an option, but it would still hide a legitimate empty state. Whatever draws the list should probably be checked to confirm it copes with an empty _clans. A test should feed an empty object and a non-object result. It should assert that no further request is made, that the popup is hidden, and that _clans ends up empty.